Several data-access methods in the accounting layer return true when the database connection fails to open. These include the sales numbering update, destination-entry generation and purchase provisioning. In that case nothing runs, but the error flag keeps its initial "ok" value, so callers believe the procedure succeeded. A failed connection should count as a failure, the same as an exception during the call. Callers then stop reporting success for work that never reached the database. The doc comments should also say that false covers both cases.

Each of these bool methods follows the same shape. An int flag named result starts at the success value. The body runs only inside `if (SqlConexion(...))`. A catch sets the flag to 1 and leaves the message in SqlError. After the block the method returns `result == 0`. When SqlConexion returns false, nothing touches the flag. The method then reports true even though no command was sent. The doc comments say false happens "only when the call throws", and that matches this gap instead of flagging it.

The smallest fix is an else branch on the connection check that sets the flag to the failure value. I could restructure these methods to throw or to return early. But the existing pattern already funnels everything into one flag and one return. An else keeps that single exit and leaves the try/catch and SqlDesconexion placement alone. In this file that means `else result = 1;` at each method that has the pattern: USP_UPDATE_NUMERADORES_RVENTAS, USP_GENERA_ASIENTO_DESTINO, USP_PROVISIONA_RCOMPRAS and the other similar ones. Their summaries need rewording to say false also means the connection did not open.

The same pattern shows up in sibling data-access classes under different flag names: iHayError, sqlError, num, Resultado, iFlag. So they need the same treatment. One method uses the inverted convention, where exito starts at 1 and 1 means success. There the else has to set it to 0, not 1. I need to check each method's starting value before copying the line. SqlError is said to hold the message. I should probably confirm that SqlConexion itself fills SqlError on failure, because otherwise a false return would come with a stale or empty message. That is worth looking at in the base class.

A test should simulate SqlConexion returning false and assert that each method returns false. It should also check that a successful connection with no exception still returns true, and that an exception still returns false. For the inverted method, the same three cases matter, with extra care that success still maps to true. Callers that treated these calls as always succeeding on a bad connection may now show error paths. Those are worth a quick look.